The JetBrains-style annotation attributes in UavEscNetLib.Annotations, UsedImplicitlyAttribute and MeansImplicitUseAttribute, carry several constructor overloads for custom use-kind and target flags. They add surface area we have no need for. Trim these attributes down so each can only be applied in its default form, with use-kind and target flags always at their Default values. The aim is a smaller, easier-to-maintain annotations file, in line with similar trimming elsewhere in the codebase. Usage with no arguments must keep working unchanged.

Right now each of the two attributes has four constructors: a parameterless one, one taking ImplicitUseKindFlags, one taking ImplicitUseTargetFlags, and one taking both. The first three chain to the two-argument constructor, which sets UseKindFlags and TargetFlags. The public properties UseKindFlags and TargetFlags, with private setters, stay as they are. Only the ways they get set are more than we need, and the same trimming is going into NotifyPropertyChangedInvocatorAttribute, which loses its parameterName constructor and ParameterName property.

I'll collapse each class to its parameterless constructor and have it assign ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default directly. The chaining no longer has a target. I thought about keeping the two-argument constructor as a private helper, but with a single public entry point that only adds indirection. Keeping the properties means any tooling that reads them through reflection still sees the same values as the old default path produced.

The risk is that some code in the project applies these attributes with arguments, for example [UsedImplicitly(ImplicitUseTargetFlags.WithMembers)]. That would stop compiling, so before finishing I need to search the solution for such uses and either drop the arguments or rethink. The flag enums themselves probably still need to exist because the properties refer to them. A compile of the whole solution is the real check here. A small reflection test could confirm that a type decorated with [UsedImplicitly] reports Default for both flags, but that is likely more than this change needs.